The test harness that drives a command and answers its dialogs keeps the message-box texts, but it does not record which modal forms the command opened. Tests therefore cannot assert that a command showed, or did not show, a given window. The harness should also stop writing a debug log to a hard-coded /tmp file on every timer tick. That leftover pollutes the machine and has no place in the harness.

Today Esegui clears Messaggi, sets the selection and starts a timer. On each tick it walks Application.OpenForms. Past Secondi it handles any form that is still open. Otherwise, for each modal form it has not seen yet, it adds the form to the Viste set and hands it to Guida through BeginInvoke. Viste is a local HashSet used only for deduplication, so once Esegui returns, the caller has no way to know which dialogs appeared. The tick handler also still starts with an AppendAllText to "/tmp/misure2_tick.log" marked //DEBUG. It dumps every open form's type, visibility and modality, and it is plainly a debugging leftover.

I want a public static list of window names next to Messaggi, named Finestre. It is cleared at the start of each run, the same way Messaggi is. The type name of each modal form goes into it at the point where the form is added to Viste. That way each form is recorded once per run, in the order it is handed to Guida. I am not going to expose Viste itself, because it holds Form instances that are probably disposed by the time tests inspect them, and type names are what assertions need. Forms that are only closed after the timeout stay out of the list; Messaggi already reports those. A test should check that Finestre names the expected dialog types in order after a command and starts empty on the next run. I also remove the debug log line.